The example program walks through many UI scenes but has nothing that shows two gameplay features. The first is a level task line that tracks a variable's progress and gets struck through when the task completes. The second is a craft popup that makes the right craft buttons blink for the loaded level. Without a runnable demo, nobody can see on the console how the task text changes as wood goes from 2 to 7 to 10. Nobody can see that rebinding a display to another task stops the old updates, or which buttons blink on level 1 versus level 5. Both scenes should be added to the example run.

The example's entry point calls one static scene method after another: scroll windows, map windows, then guide and tutorial. Each scene prints a header and drives objects through BaseObject.createObject and Host.Frame. I'm adding two more calls at the end of that sequence, taskLineScene and craftHighlightScene, and following the same style. They need the Popups namespace for CraftHighlightPopup, plus ni.utils.calc and ni.utils.str for CalcVarBase and Str.

For the task line, I create a CalcVarBase named wood starting at 2. I wrap it in a Task whose single SubCondition is wood >= 10, then bind it to a TaskDisplay. I print the TaskText child's text and the panel width. Then I set wood to 7 and then to 10, printing the text each time, and the font style after completion. The strike-through animates over time, so I step three quarter-second frames to let it play out. The edge case that matters is rebinding. After binding a "build a house" task, I change wood to 3 and print the text. If the display were still subscribed to the old task, that change would leak through. The printed line calls this out so a reader can check it. The display is destroyed at the end so it doesn't linger into the next scene.

For the craft highlight, I need buttons in the scene first. I build a JsonSerializer panel with a "children" array of three CraftButton entries. Each gets the name CraftButton0 to CraftButton2 and a craftRecipeType of 0 to 2, and I create a DisplayObject from that JSON. Then, for levels 1 and 5, I load the level, open the popup, and step one frame. I print the level's variables and which buttons have a localScale.x different from 1. That is my proxy for blinking, since startBlinking runs a pulse tween on the mesh animator. This relies on GameObject.Find locating buttons by name, and it needs System.Linq in scope for Enumerable.Range. That using probably already exists near the top and still needs a look. The popup is destroyed after each level so the next one starts clean.

Tests should pin down the exact texts: "Collect wood 2/10", then "7/10", then the bare target once complete. They should also check that the strike is visible only when complete and reaches half width after one frame. The completion action should fire once per completion. A rebind should freeze the text. Per level, the set of blinking buttons should be right: level 5 blinks only the first, and level 1 blinks none.